Sprites stay stuck in their active state after long offline periods if the player returns on the same calendar day. The remaining seconds can even go negative, for example -300. Once the offline time exceeds what is left, the sprite should reset to resting regardless of the date.

Right now SpriteController compares the elapsed time since the saved timestamp with the stored spriteName + "second" value. It only resets the sprite to resting (flag false, state 0) when that elapsed time is larger and currTime.Date is also later than prevTime.Date. So if the sprite had 600 s left and 900 s pass on the same day, it is not reset. It falls into the subtract path and stores -300. The date condition is the cause, and I can't see any reason the reset should wait for midnight. I'll drop it so the reset depends only on elapsed seconds. I won't try clamping the negative remainder instead, because that would leave the sprite looking active with no time left.

BuffDouble has the same condition on buffName, so I'll fix it the same way. Other timed objects probably use this pattern too and still need a look. The comment that documents the -300 behaviour also has to change. Tests should check that 600 s left with 200 s elapsed stores 400, and that 900 s elapsed on the same date resets to resting. Elapsed exactly equal to the remainder is not greater, so it still takes the subtract path and stores 0. I'll pin that down in a test too.